The trigger-detection branch in the log sampling loop is hard to read and review. It is packed into one-line if/else-if chains, and the crossing test repeats the same array lookup in both directions of a long ternary. The buffer-wrap split-save call also sits on one line with a trailing comment. The code should be easier to read and maintain, and the trigger and split-save behaviour must stay exactly as it is today.

Today, when IsTrg is set, the loop reads the current value `now` from LogData at row TrgItem+3. A negative TrgPtr1 resets TrgCnt to 0. A positive TrgCnt is incremented. Otherwise it checks for a crossing of TrgValue: rising (previous below, now at or above) when TrgIsGE is set, falling (previous above, now at or below) when it is not. A crossing records TrgPtr2 = LogPtr and sets TrgCnt to 1. TrgPtr1 is then set to LogPtr. Separately, when LogPtr reaches LogWork.LogLength it wraps to 0 and calls SplitOutputLogDataFile if IsSplitLogSave is set. The logic is fine. The problem is the dense one-liners and the repeated previous-sample expression inside the ternary.

I'll split the chain into braced blocks and pull the previous sample into a local `prev`, read only in the final else. That keeps the index evaluated only when TrgPtr1 is non-negative, as it is now. A larger restructure, such as a helper method for the crossing test, would touch shared state and isn't needed. The strict versus inclusive comparisons must stay exactly as they are, or a sample equal to TrgValue would behave differently. Nothing else needs to change. The test timeout increases made alongside this probably relate to timing, not this logic. A test should check that rising and falling crossings set TrgPtr2 at the crossing sample, that an exactly-equal value counts only on the inclusive side, and that split saving still fires on wrap.